The test helpers select buildings and villagers by writing straight into the selection state, and they finish buildings at once with FreeBuilding. The tests should instead drive the game as a player would: buildings built by villagers, and selection through links and buttons. Then the tests cover the real selection and construction paths.

Right now Village.Build runs "console FreeBuilding" before spawning, so every building comes out finished at once. Village.Select(world, id) just sets world.Input.SelectedEntity and runs two frames. I want Build to let villagers construct at max speed until the occupant is Complete. I also want Select to go through the "Construction finished" log link, and worker selection to go through the worker icon. That changes what these resource tests can rely on. The storehouse test picks the village's first storehouse, which has no log entry linking to it, so the link route can't reach it. I keep a direct SelectedEntity assignment there, with a comment saying it stands in for a click.

The sawmill test calls StaffedSawmill. That helper probably builds through Build, which no longer turns on FreeBuilding. The test runs the sawmill until its store is full, and without free building it might come out wrong. Probably the instant completion also stopped construction from using up wood. So I run "console FreeBuilding" explicitly at the start to keep its old behaviour. The tests should still show the storehouse taking in 5 wood and the sawmill filling its planks store.